When the integrated masters import scans a workbook, it picks the wrong sections. A ledger sheet that merely has an "IsBillWiseOn" column somewhere gets flagged as bill-wise. A real bill-wise sheet can also tick accounting masters. Sheets with attendance data do not always tick Attendance. The pre-ticked options should match what each sheet actually holds.

Right now the detection loop reads every header in row 1. It marks a sheet as bill-wise as soon as any header equals "IsBillWiseOn". The other headers are still checked against accHeads, so one sheet can set both foundBW and foundAcc. That goes wrong both ways. An accounting ledger sheet that carries an IsBillWiseOn column also ticks chk_BillWise. A bill-wise sheet whose other headers appear in accHeads also ticks accounting masters. I want the sheet's type decided once, from cell C1 alone. If C1 holds "IsBillWiseOn", every column goes to the bill-wise branch and none of its headers count toward accounting. If "IsBillWiseOn" appears in any other column, it is ignored for this purpose. A test should cover both layouts: "IsBillWiseOn" in C1, and "IsBillWiseOn" in a later column of an ordinary ledger sheet.

Attendance is only ticked when chk_Attendance.Visible is true at the moment this runs. That visibility is probably set elsewhere, possibly later, so found attendance data gets dropped. I'll tick it whenever foundAtt is true. It still needs a look whether ticking a hidden checkbox has any effect on the later import path.